Saving a menu text file drops submenu headers when two submenus share a name under different parents, so the file no longer round-trips. A "#" inside a text value, such as "Cam #2", wrongly flags the variable as a power-loop variable. Firmware revisions with leading zeros lose them ("2.03" comes back as "2.3"). All three should read and write exactly as given.

When lines are rebuilt, submenuNames tracks bare submenu names. A second "Settings" under "Audio" is skipped because "Settings" already appeared under "Video", so its variables end up under the wrong parent on reload. I'll key the set on the accumulated path, the submenus up to and including the current one, each followed by "\". A header is then written once per distinct path, at its own depth. Keying on depth plus name would still merge different parents. When parsing, any "#" on the line sets _IsForPowerLoop. I'll look only at what follows the value, so the check becomes the text after ValuePos + 1 starting with "#". That is probably the mark's place just after the value's closing part.

FirmwareRevision.ToString joins the integer _Parts, which turns "03" into "3". I'll keep the revision string as it was read and return that. _Parts stays for comparisons, so the alarm-list check on "2.03" should still pass. The tests should pin down that GetLines returns the input unchanged, that Variables(1).CompletePath is "Audio\Settings\Rate", that Label is not a power-loop variable while Loop is, and that "V2.03b" gives "2.03" with alarmList True.